The fixed-asset deduction sheet classes of the 10101 return don't follow the conventions of the other sheets. They live in a descriptive namespace, belbelix.VatReturn.FixedAssetDeduction, rather than the numbered belbelix._10101._NNN scheme. Their header properties also carry English names such as TaxpayerId and FillDate, where the other sheets use names that match the XML element names. Meanwhile the report code already reads the header as SB_FLZL_GDZCJXSEDKQKB_NSRSBH and so on, so it doesn't line up with the classes. These classes need to match the rest of the 10101 sheets so everything builds and reads consistently.

This header class for the fixed-asset deduction form maps four XML elements: SB_FLZL_GDZCJXSEDKQKB_NSRSBH, _NSRMC, _SBDKSSQ and _TBRQ. It exposes them as TaxpayerId, TaxpayerName, DeductionPeriod and FillDate. It sits in belbelix.VatReturn.FixedAssetDeduction. The report code in ReportOperation is moving to the belbelix._10101 namespace, and its SetGDZCSBBReportContent method refers to belbelix._10101._004.FixedAssetDeductionForm. That method reads gdzcsbb.SB_FLZL_GDZCJXSEDKQKB.SB_FLZL_GDZCJXSEDKQKB_BTXX.SB_FLZL_GDZCJXSEDKQKB_NSRSBH and NSRMC. With the current names none of that resolves.

I'll put this file in belbelix._10101._004 and rename each property to its XML element name. I could instead change the callers to use the English names, but the sibling sheets (_003, _005 through _011 and _013 through _021) already use element-named properties. Keeping one convention makes it easy to map cell to XML. The XmlElementAttribute strings stay as they are, so serialization output doesn't change. Only the CLR member names and the namespace change, and the backing fields are untouched.

Other files have to move with this one. The amounts class for the same form gets the same namespace and rename. Every using of belbelix.VatReturn.FixedAssetDeduction has to switch to belbelix._10101._004. The same applies to the AmountDetails, Schedules and InvoiceListing namespaces, which become _001, _002 and _012. I still need to search for any remaining reference to TaxpayerId, FillDate or the old namespaces, for example in reflection or string-based lookups. A round-trip test should deserialize a sample sheet-004 XML, check that the four header values land in the renamed properties, and reserialize to the same element names.